Items whose name and value differ only in case are equal, but they hash differently, which breaks lookups in hashed collections. Hashing an item with a missing name or value throws. Reading an element that has no text also throws. Both should work.

Right now GetHashCode XORs `_name.GetHashCode()` and `_value.GetHashCode()`. Those are case-sensitive, while Equals compares without regard to case, so two equal items can hash differently. A null field also throws. I will hash each field with `StringComparer.InvariantCultureIgnoreCase` and map null to 0. That comparer should agree with Equals, which probably compares with the invariant culture the same way the sibling size-item class does. I should confirm that before settling on it, because a comparer that disagrees with Equals would bring the same bug back.

The reader calls `Environment.ExpandEnvironmentVariables(value)` on whatever `XmlTools.ReadXmlElement` returns. That is probably null for an element with no text, and the call throws on null. I will expand only when the value is non-null. A null value then reaches the switch, so each case still needs a look to make sure it copes with null. Tests should pin down three things: equal hashes for items that differ only in case, no throw when hashing null fields, and a textless element read without an exception.